The partial parser classes for the Sigma300 grammar do not build against the ANTLR runtime the project now uses. After each sub-rule call they decrement `state.followingStackPointer`, a name the runtime's recognizer state no longer offers. They also sit in the global namespace, not under `Sigma300`. The build needs to succeed again, with every part of each partial class in the same namespace and the follow-set push/pop pairing used by error recovery kept exactly as it is.

Each generated rule method follows the same shape. It calls `PushFollow` with a FOLLOW set, invokes the sub-rule (sometimes through another parser such as `MainParser.pom()` or `gS300.accums()`), then pops the follow stack by decrementing `state.followingStackPointer` before adding the child tree to a stream or to `root_0`. The runtime now names that counter `_fsp`, so every pop site fails to compile. The comments already in the code say why the pop must stay: an unpaired push leaves a stale follow entry, and error recovery then resynchronises on the wrong tokens. So I rename each decrement to `state._fsp--` and keep it at the same position directly after the call. Rewriting the pop as a helper call might be tidier, but these are generated-style files with dozens of identical sites. A plain rename keeps the edit mechanical and does not risk changing when the pop happens.

The partial classes such as `S300_S300CplxParallel`, `S300_S300RealParallel`, `S300Parser` and `S300_S300Indx_LoadStore` are split across several files. If one part is namespaced and another is not, the compiler treats them as two separate types. So every file that holds a part gets `namespace Sigma300;`. In one of them I drop `using ANTLR.Library;`, which probably is no longer needed; I still need to check that nothing there uses it. The other parser classes and any callers referring to these types unqualified also need a look. A test should parse a malformed input through a nested rule and confirm that recovery reports the expected tokens, so that the follow-stack balance is pinned down.